In the routine that loads the invoice notes into the grid, the two subquery strings have names that do not match their content. The one called "cliente" actually looks up the seller (representante) name, and the one called "nenDest" looks up the buyer (comprador) name. Anyone reading or changing the search can easily edit the wrong one. The variables should be named after the Vendedor and Comprador columns they fill. The query the screen runs, and the notes it lists, must not change at all.

BuscarNotas clears DataGridView and builds one Access query over faturamento_nfo. Two local strings hold correlated subqueries. The first, SqlNomeCliente, joins faturamento_nfo_representante to Venda_Representante and returns vendedor.Nome for faturamento_nfo.vendedor. The second, SqlNomenDest, joins faturamento_nfo_comprador to Cad_Cliente and returns cliente.Nome for faturamento_nfo.comprador. Both are pasted into the main SELECT and aliased "as Vendedor" and "as Comprador". The WHERE clause filters on the emission date range and on those two aliases.

The problem is only in the names. The first variable is called "Cliente", yet it yields the seller. The buyer is the one actually taken from Cad_Cliente, the client table. "nenDest" is unclear and looks like a misspelled "destinatário". Paired with the aliases, the query reads as if the client name ends up in the Vendedor column. That invites someone to "fix" the wrong subquery.

I will rename them SqlNomeVendedor and SqlNomeComprador, matching the aliases they feed and the faturamento_nfo columns they key on. I considered renaming the SQL aliases or the table aliases (nfrepresent, vendedor, cliente) inside the strings. I am not doing that. The grid-filling code further down probably reads the DataSet columns by the names Vendedor and Comprador, and the WHERE clause uses them too, so changing the SQL text carries risk for no gain. Only the C# identifiers change. Every string literal stays character-for-character the same.

Both variables are locals of BuscarNotas, so the only other places to update are their two uses in the concatenation that builds sql. Each must still sit in its own slot: the seller subquery before "as Vendedor" and the buyer subquery before "as Comprador". Swapping them would still compile but would silently exchange the columns. That is the one real risk here. A check should compare the final sql string for a fixed DataInicial, DataFinal and TboxFiltro value before and after the rename and find it identical. It should also confirm that for a known note the grid still shows the representative under Vendedor and the client under Comprador.